The admin data adapters are noisy with leftovers that trigger compiler and analyzer warnings. Transactions are explicitly cast to the type they already have, and a log-message line for adding a letter category ends with a stray double semicolon. Similar clutter appears elsewhere in the adapters: a variable is declared on one line and assigned on the next, and a string gets a needless cast to object before a null fallback. Please tidy these so the code reads cleanly and builds without those warnings. Behaviour, SQL and logged text must stay exactly the same.

The delete, mark-as-deleted and category-store update methods (XoaDMDoiTuong, DanhDauXoaDMDoiTuong, CapNhatDMDoiTuongKhoCP) each open a transaction with a cast to NpgsqlTransaction around conn.BeginTransaction(). conn is probably an NpgsqlConnection, whose BeginTransaction already returns NpgsqlTransaction, so the cast adds nothing and analyzers flag it as redundant. In the method that inserts a letter category, the line that builds NoiDungNK ends with two semicolons. That empty statement does nothing, but it looks like a typo and draws a warning.

The fix is to drop the cast and let the existing return type flow into trans, and to delete the extra semicolon. I could instead change trans to a more general DbTransaction, or declare it locally with var. That would mean touching the field declaration and every place that uses it, which is more than a cleanup should risk. Keeping the field's type and only removing the cast keeps the edit local. I need to confirm that trans is typed as NpgsqlTransaction, or as something it can be assigned to. If conn turns out to be typed as a base connection type, the cast is not redundant and must stay.

The same kind of tidying belongs in the neighbouring adapter. There, the "ChiTiet" DataRelation is declared and then assigned on the next line, so I fold those into one initialized declaration. The tennhom parameter value casts TenNhom to object before applying ?? "". If TenNhom is a string, which seems likely, string ?? "" is already a string and can go straight into Value, so the cast can go. A null TenNhom still becomes the empty string.

None of this should change runtime behaviour. The same SQL runs in the same transaction, the log text built from MaCC and TenCC is the same, and the parameter values are the same. A test would run each of the touched operations against a test database. It should check that the delete and the soft delete (xoa = 1) commit as before, that the insert writes the same NoiDungNK string, and that a null group name still binds as an empty string. A clean build with no redundant-cast warnings in these files confirms the rest.